The import readers report field-parse problems through Obtevia.Messages.Handle, but the severity values are spelled in all-caps (WARNING, ERROR), unlike the rest of the C# codebase. The message severity kinds are meant to follow the usual PascalCase naming (Warning, Error) everywhere. Every reader, including the IfcTendonAnchor one, should report with the new spelling while keeping the same severity, message text, fallback values and success flag. Otherwise the project stops building or keeps two naming styles side by side.

The IfcTendonAnchor reader parses its fields one by one. For each field it calls ImportIO.TryFromIfcString. When a field fails to parse, it sets success to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a message naming the entity, its id and the raw string. It then falls back to an Entry with DataEntry.Null: IfcId.Null for the reference fields, and IfcTendonAnchorTypeEnum.NULL for predefinedType_10. That is the only contact this code has with the severity enum.

The need comes from the severity members of Messages.Type being spelled in all-caps. They are being brought in line with normal .NET naming, so WARNING becomes Warning and, in the readers that use it, ERROR becomes Error. Once the members carry the new names, every reference to the old spelling fails to compile. So this reader has to move over along with all the others: the IfcStructuralSurfaceAction and IfcBeamType readers that report Error, the IfcElementQuantity reader that reports Warning, and more beyond those.

One option is to keep WARNING and ERROR as extra members that share the underlying values of the new ones, or to mark them obsolete, so old call sites keep building. I'd rather not. Duplicate enum members with equal values make switch statements and ToString output ambiguous, and they leave two spellings in use with no clear end date. Renaming every call site in the same pass is mechanical and leaves one name per severity. The compiler also confirms that nothing was missed.

The change has to be purely a rename. In this file each call keeps Warning severity, not Error. The message strings stay the same, including "Cannot parse Entry<IfcId> from" and the Ifc4.IfcTendonAnchorTypeEnum wording for the predefined type. The success flag and the fallback entries also stay unchanged. IfcTendonAnchorTypeEnum.NULL belongs to a different enum and is not part of this naming pass, so it stays as it is. It is worth checking that nothing depends on the textual name of the severity, such as a log formatter, a filter or a test that compares against "WARNING" or "ERROR". Such code would quietly change output after the rename. I don't know of any, so that still needs a look.

Beyond the readers shown, every other use of Messages.Type across NotIfc.Ifc4, NotIfc.Ifc4x3Add2 and any other schema namespaces has to move to the new names in the same change. Some files qualify the enum fully and others reach it through a using directive. A search for both the qualified and the short forms should find them, and then a full build will flush out anything left.

For tests, the behaviour to pin down is unchanged parse-failure handling. Feeding the IfcTendonAnchor reader a record with an unparseable field, for example in the owner history position, should leave success false and produce exactly one message with the Warning severity and the same text as before. The field should come back as a Null entry with IfcId.Null. A malformed predefined type should produce a Null entry carrying IfcTendonAnchorTypeEnum.NULL. A matching case for one of the Error-reporting readers would confirm those still report Error. A clean record should produce no messages at all.